Saving a sequence when none has been opened crashes instead of failing cleanly. SaveSequence should report failure by returning false, as it does for other save errors, so callers can handle it without an unhandled exception.

Today SaveSequence takes the file name without its extension as the sequence ID and calls _currentSequence.LogParameters.SetSequenceID before entering the lock and the try block. With nothing loaded, _currentSequence is presumably null, so that call throws straight out of the method. The comment there even says so. Setting the ID also happens outside the lock, so it can race with other work on the current sequence. I'll move those two lines inside the lock and the try. The existing failure path there should then report false, though I still need to check that path. Adding a separate null check would also work, but it would duplicate the error handling the try already gives.

The test needs a Sequencer with no sequence. Its constructor builds a SequenceLogger that reads App.UserPath, so I'll create the object uninitialized and set _lockObject by reflection, because locking on null would throw. Then I'll assert that SaveSequence returns false.